Several test files each hand-roll the same steps: read prefs.json, parse the PlayerData string, tweak a few fields, and write it back. Every past-tutorial profile also pays for a full game start. I want tests to set up edited saved profiles concisely and share one setup start.

Right now this file's Profile helper calls GameRun.PastTutorial(). That runs the game once with "wait 10" and flips IsTutorial to false. Profile then reopens prefs.json, parses the nested PlayerData JSON, sets MaxCompletedLevel and BossMechanics, and serialises it back. The quest test does the same with its own fields, and the settings test keeps a private EditPlayer. So there are three copies of the same read-edit-write logic, plus a fresh game run for every profile.

I'll move EditPlayer into GameRun as a public helper. PastTutorial will take an optional Action<JObject> edit. It will cache the past-tutorial prefs.json text lazily, so only one run happens per test process. Each call then copies that text into a new data folder and applies the edit. Profile shrinks to a one-line lambda.

One thing to watch is that each caller still gets its own folder, so cached state must not leak between tests. Existing tests should pass unchanged and still cover level and mechanic setup.